The AI behaviour scripts measure the gap between an enemy and its target using one-letter or meaningless local names. In this file that means `x` and `y`, and in sibling scripts names like `a`, `b`, `_d1`, or `go`. Anyone reading the chase and melee checks has to trace back through the branches to learn that these values are absolute horizontal and vertical distances. I want the locals in this file's distance calculation to have names that say what they hold, matching how the other AI states are being tidied. Behaviour, thresholds and debug output values must not change.

Right now this method declares `float x; float y;` and fills them with absolute distances. For each axis it subtracts the smaller position from the larger, using `posX`/`targetX` and `posY`/`targetY`, and takes zero when the two are equal. Any value at or below 0.001f is snapped to 0. When there is no target, both are set to 0. After that, `x <= 0` triggers chasing and `x <= meleeDistance` leads into the melee branch. The names `x` and `y` are the problem. They read like coordinates, not gaps, and the comment above the subtraction has to explain that they are distances. The sibling walking state is getting `xDistance`/`yDistance` for the same concept, so this file should use the same names.

This is a pure rename. I am not switching to `Mathf.Abs`, even though the three-way if/else invites it. That would be a behavioural-looking edit mixed into a naming change. It would also make the file drift from the sibling scripts, which keep the same branch structure. So I rename the declarations and every assignment in both branches, the tolerance snaps, the no-target fallback, the debug `print` of the `d:` line, and the two comparisons that decide between chase and melee. The explanatory comment is updated to use the new names, and its example stays the same. The debug strings still say "aiState_walking.Run()". That label is probably copied from another script, but I leave the text alone so log output stays identical.

The main risk is a missed occurrence. If I miss a declaration, the compiler catches it. If I miss a use, it fails to compile unless it silently refers to some other `x` in scope. I need to check that no field or outer variable named `x` or `y` exists that a leftover use could bind to. A test should pin down the current outcomes: a zero gap, a gap within 0.001, a gap under `meleeDistance`, and no target must all lead to the same branches as before.